The overview's filter buttons must show the right short name ("BW ", "LW " or "BS ") followed by the slope for the filter type actually set. The filter type index now follows the filter list order: Linkwitz, then Butterworth, then Bessel. The overview has to read it the same way, or the labels will be wrong or empty. The delay button text must also keep working.

In UC_Overview, the filter label code picks its prefix by comparing MyFilterType against Enum_FilterType.Butterworth, LinkwitzRiley and Bessel. Convert_FilterType_from_Struct_to_Steuerlement now returns a list index that is the inverse of File.ConvertComboToType: Linkwitz 0, Butterworth 1, Bessel 2. It takes those values from eFilter2Char. The old mapping put Bessel and Butterworth both at 0..2 and Linkwitz-Riley at 3..5. I expect the old enum does not line up with the new numbering, so the overview would probably print the wrong prefix, or none at all. I will make the Case labels compare against FilterRoutines.eFilter2Char, the same enum the converter returns, so the two cannot drift apart again. I need to check that MyFilterType really comes from that converter or from the combo index, and not from the raw stored byte.

In GetDelayText, the text-style enum is reached through SeuerElemente.Class_Delay. Class_Delay is referenced directly elsewhere in this file, so I will qualify it as Class_Delay.eCB_Text_Style.eshort. A test should pin down that each filter type gives the matching "BW ", "LW " or "BS " prefix. It should also cover a type outside the three, such as the fallback from eBypass, which becomes Butterworth index 1 in the converter.